The turning-point tests check the "peak, trough, higher peak" wave on every signal type, but the "trough before the higher peak" wave is checked only as a double signal. That wave also contains negative samples, so it cannot be reused for the unsigned types. The X-only maxima results and the float-typed maxima overload are also never compared with the general results. A typed overload can therefore drift, or mishandle a trough between two rising peaks, without any test failing. Both waves should be checked the same way on all seven signal types.

The test currently builds `bumps` (0, 2, 1, 3, 2, 1, 0) and wraps it in SignalD, SignalF, SignalS, SignalI, SignalB, SignalSB and SignalUS. It places each one at OffsetX 3 and ScaleX 0.25 and asserts that FindMaxima gives (3.25, 2) and (3.75, 3). It also asserts that the RangeX and explicit-range overloads agree, and that FindMinima gives (3.5, 1). A second wave, 0, 1, 0, -1, 0, 2, 1, is checked once, only through a SignalD, and only for FindMaxima.

That second wave is the more interesting case. The peak comes early, the trough sits two samples later, and the higher peak follows the trough. This is exactly the case where a typed implementation could lose track of the first peak or merge across the trough. Testing it only on doubles leaves the byte, short and other paths unchecked. It cannot go through the same loop as it stands, because -1 does not fit in byte or ushort.

I will shift that wave up by one to 1, 2, 1, 0, 1, 3, 2. The shape stays the same, every value fits all seven element types, and the peaks are still at indices 1 and 5, which is x 3.25 and 4.25. I will wrap the existing per-type loop in an outer loop over both waves and pick the expected peak X values by comparing the wave with `bumps`. The expected Y values then come straight from the wave at index (x − 3) × 4. That keeps one expectation list per wave instead of separate literals. Those indices come out exact because 0.25 steps are exact in binary. The old standalone SignalD assertion is then redundant and goes.

While iterating, I also want the other entry points tied to the same answer. FindMaximaX on the signal should return exactly the peak X list. FindMaximaX with a threshold of double.NegativeInfinity should return the same list, since no peak can fall below that threshold. When the signal is a SignalF, calling FindMaxima through the SignalF-typed overload should match the call through the base Signal. Outside the loop, FindMaximaX on a raw float array of `bumps` should give indices 1 and 3. This checks the array path, which works in sample indices rather than scaled X.

The minima assertion stays limited to `bumps`. Its single trough at 3.5 is the known expectation. I am not adding a minima expectation for the second wave here, because that would be a separate claim I would want to reason through on its own. The FindMinAndMax checks, the `halves` SignalS with ScaleY 0.5, and the threshold assertions after it stay as they are.

No production code changes. If any typed FindMaxima, FindMaximaX or threshold overload disagrees on either wave, the test should now fail. What the test must pin down is that all seven types report the same peaks, at the same scaled X, with the right Y, for both peak orderings. It must also pin down that the X-only, unthresholded and float-specific variants give the same answer as the general call.